In GameScript, the cash label is filled by prefixing the cash string with an empty string in several places. The prefix does nothing and makes the code harder to read. The label should keep showing exactly the same cash value. The cleanup matches similar tidying being done in the menu and collision scripts.

In GameScript, Update() sets cashText.text every frame from PlayerPrefs.GetInt("Cash"). The two reward branches also set it right after adding 175 or 300 to the stored cash. Each of these assignments puts string.Empty in front of the value that ToString() returns. Concatenating with an empty string gives back the same text, so the prefix adds nothing. I will assign the result of ToString() directly. The displayed text stays the same: it is still the decimal form of the stored int, including 0 and negative values.

I am not changing the logic. The per-frame refresh in Update() makes the branch assignments redundant, but removing them is a separate decision. The print calls stay as well. No test should be able to tell the difference. A check could confirm that after each reward branch cashText.text still equals the stored cash value as a string. MenuScript gets the same cleanup for its "" prefix.